Every comment page checks the keyboard status with its own set of names (SHOW, FOCUS_CHANGED, HIDE, UNKNOWN here, and other names on other pages). This makes the pages hard to read and compare. The pages should all use one shared vocabulary of opening, opened, closing and closed. Reply mode and comment-box visibility must keep working on iOS and Android.

Right now this page sets keyboardOpened when the status is SHOW or FOCUS_CHANGED, so the comment box stays up while focus moves between fields. It clears commentIdToAnswer on HIDE, and also on UNKNOWN when the platform is Android, because Android raises no hide status. The other pages now test Opening, Opened, Closing and Closed, so this handler has to move to the same names. Otherwise it stops compiling against the shared enum.

I map SHOW to Opened and FOCUS_CHANGED to Opening, so "open" still means either of those two statuses. HIDE becomes Closing, and the Android-only UNKNOWN becomes Closed. I keep the shape of both conditions as it is and only rewrite the English comments so they use the new terms. The enum itself and whatever code raises these statuses on each platform still need a look, to confirm that Closed really is what Android sends when the keyboard goes away. A test should pin four things. Opened and Opening set keyboardOpened. Closing clears the reply target on any platform. Closed clears it only on Android.